The coordinate input validation reports "out of range" from two separate places: one for text that does not parse and one for a parsed value outside the limits. Both set the same error and return false. I want a single rejection path with unchanged behaviour, so the message and the conditions cannot drift apart when someone edits one branch.

Right now the method tries to parse the field with the invariant culture. If parsing fails and the text is not blank, it sets the validation_outofrange error with minValue and maxValue and returns false. If parsing fails on blank text, it writes 0 formatted as "0.00000" back into the field. Then it checks validatedValue against minValue and maxValue and builds the identical error a second time. The duplicated error construction is the only problem. Nothing is broken, but it is easy for the two copies to diverge.

I will work out once whether the text is blank. I will only reset blank text to zero. I will fold "unparsed and not blank" into the range condition. Because && binds tighter than ||, that reads correctly without extra parentheses, though I should keep it readable. Whitespace-only input still counts as blank. It becomes zero, and TryParse leaves validatedValue at 0, which the comment says lies inside both coordinate ranges. Garbage text keeps its content and gets the error. Tests should pin four cases. Blank input passes and becomes "0.00000". Non-numeric text fails with the error and the text is unchanged. Values below minValue or above maxValue fail. An in-range value passes.